In the debug common popup, when an OK or Cancel callback opens the popup again, it ends up closed, because the close logic runs after the callback. Callbacks should be able to chain a follow-up popup and have that popup stay open.

Right now the OK path clears CommonPopupResult_Label and then invokes OkCallBackFunc. Only after that does it set Opened to false. Cancel works the same way: it nulls OkCallBackFunc and invokes CancelCallBackFunc. Then it nulls both callbacks again and clears Opened. So if a callback opens the popup again, that new popup gets marked closed. In the cancel case, the freshly registered callbacks get wiped as well. The redundant second OkCallBackFunc = null is a leftover of that ordering.

My fix is to finish all teardown before calling out. In OK, I set Opened to false before invoking the callback. In Cancel, I copy CancelCallBackFunc into a local, clear the field and Opened, then invoke the local. The callback then sees a closed popup, and anything it sets up survives.

OK still leaves OkCallBackFunc assigned. That probably needs a look, since a callback that doesn't replace it keeps the old one.

A test should open a popup from inside each callback and check two things: Opened stays true, and the new callbacks are intact.